The word list can't serve several newer features. Nothing may be awaiting word loading before anything has started it, and starting it twice loads the list twice. Phrases are not told apart from single words, and the optional primary sense id in the data is ignored. Search can't leave out dirty or adult words. Callers can't get the learner's favoured words in order, or the relevant set of common words plus liked subjects. Text lookup is a public dictionary rather than a simple lookup call. The list needs to cover all this so home, review and personalization screens work.

Today this class loads its words through DoInitialize, which StartInitializing hands to a new pool thread on every call. Initialization just returns the completion source's task, so anyone who awaits it before something has called StartInitializing waits until some other code starts the load. If StartInitializing is called twice, DoInitialize runs twice and rebuilds the indexes, probably in a race. Deserialize reads exactly five parts: id, rank, text, other forms and primary meaning. Text lookup sits in a public ByText dictionary, and Offensive and AdultOnly are read from Dirty.txt and Adult.txt through Load.

The word type now carries PrimarySenseId and a WordType, and it builds image URLs from the sense id. So Deserialize has to fill both. I will treat the sixth and seventh parts as optional. A row with only five parts keeps a null sense id and defaults to WordType.Word, and only the exact string "Phrase" in the seventh part marks a phrase. Older data therefore still loads. I add AllWords and Phrases so callers can split the two, plus PickRandom overloads without a rank range, over the full rank range.

For startup I make Initialization self-starting: its getter calls StartInitializing before it returns the task. StartInitializing uses Interlocked.Exchange on a started flag, so only the first caller schedules DoInitialize and everyone else shares the same completion source. I prefer this to a lock or a Lazy, because the existing TaskCompletionSource already gives every awaiter the single result. I only need to make sure the work is queued once.

Favoured words come from ids that the learner's liked professions produce elsewhere. The ids can arrive before the words are loaded, so I store them through UpdatedFavoured and resolve them in a separate InitializeStructures step. That step maps them through ById, drops ids that don't resolve, and records each word's 1-based rank. A null id array becomes empty, and GetFavouredRank returns 0 for a null word or a word that isn't favoured. Whoever calls InitializeStructures must do so after the words are loaded, because ById depends on the loaded indexes. That ordering still needs a look at the call sites. RelevantWords takes single words ranked 1500 or better plus the liked vocabulary subjects' words, with duplicates removed. It should match how Personalization.CountRelevantWords counts, which I need to confirm.

ByText becomes a method that wraps FindByText, and ByAnyForm wraps FindByAnyForm. The dictionary is renamed to a private TextIndex so callers can't mutate it. Every caller that indexed ByText as a dictionary has to switch to the call. Search gets an includeDirtyOrAdult flag that defaults to true, so existing callers behave as before. The clean-only filter runs before Distinct and Take(50), so a filtered search can still return up to 50 clean matches. Offensive and AdultOnly now come from TaggedWords, in line with Word.IsDirty. Whether Load and the text files are still needed is worth checking. I also add a zero-width-space constant for the JSON reading that strips it from leading text.

Tests should pin several things down. Calling StartInitializing repeatedly runs DoInitialize once. Awaiting Initialization with nothing started still completes. A seven-part row with "Phrase" deserializes as a phrase and a five-part row as a word. Search with includeDirtyOrAdult set to false excludes words that fail IsClean. Favoured ranks follow the given order, skip unknown ids, and give 0 for anything else.